The paged listing of records filtered by change date (Data_Alteracao) is unstable. Rows that share the same change date can move between pages, so a client walking the pages may get some records twice and miss others. Each record should appear exactly once, on a stable page.

The query filters on a Data_Alteracao range and sorts ascending only by Data_Alteracao before applying BridgeBLL.SKIP and BridgeBLL.TAKE through listOrderByPagination. The existing comment already says it: equal dates have no tie-breaker. The database can then return tied rows in any order on each call, so a skip/take window can cut through a group of tied rows differently from one request to the next. Batch updates that stamp many rows with the same timestamp are probably common, which makes this easy to hit.

The fix is to add a second sort key that is unique. Ide is the obvious choice, since it is probably the table's key. I build it with the same SqlOrderBy.ascending helper and join it with ", ". Each helper call keeps its own ?? "" fallback. If either helper returns null, the result is a stray comma, so I should check whether that can happen. I also need to confirm that listOrderByPagination accepts a multi-column orderby string. A test should seed rows with identical dates, page through them, and check that no row is missing or repeated.